A bookkeeping year that exists only in the older record file fkonten.dat, and for which the database holds no version, cannot be opened at the moment. The year's settings, key figures, user entry and accounts stay unloaded, so data from before the move to the database is out of reach. When such a file is present, the year should load from it: the same fields that saving writes, followed by the accounts. A file whose first record does not start with "FIBU" must not count as a year. Problems while reading should be reported through the usual error display.

The module can write a year out through BuchungsJahr_speichern, using Speichern_Datensatz_Grunddaten to place each value in a numbered record of the year file. When the database has no version of a year, there is no counterpart that reads that file back. The globals for the year, such as GStr_BuchungsJahr, the begin and end dates, the closing state and the BILANZKENNZAHL values, are never filled from the file. The accounts are not loaded either, so callers expecting a year loaded this way get nothing.

I'll add a public BuchungsJahr_Laden next to the other year routines. It returns early when fkonten.dat does not exist under FIMANParameter.GStr_Datenpfad_Buchungsjahr. Otherwise it opens the file through the existing SpeicherOpen and takes the file number from GInt_Dateinummer_SpeicherOpen. Reusing that opener keeps the record length and open mode identical to the writer's, which matters because the records are read back by number. Opening the file a second way here would let the two sides drift apart. A small private Lesen_Datensatz_Grunddaten wraps FileGet for one record number and trims the result, because the stored strings probably carry padding.

The record numbers must mirror what the writer uses. Record 1 is the marker, and I only treat the file as a year when it starts with "FIBU". Anything else could be a stray or foreign file, and loading it would overwrite the globals with junk. Records 2, 3, 8, 9, 13, 16 to 19 and 23 to 34 map onto the year name, the password flag, the dates, the closing state, the usage setting, the HGB change and date, and the balance key figures. Records 39 and 40 hold the first T_Code user name and password. Records 41 and 42 are the journal and statement versions. I still need to check every index against BuchungsJahr_speichern, since one off-by-one would silently shift every value after it.

For the two version numbers I use Val rather than a direct conversion. Older files may leave those records empty, and Val then yields 0 instead of failing. The other fields are assigned straight from the string, and whether that holds for every old file still needs a look. The file is closed on both the "FIBU" path and the rejection path. Only after closing it do I call LadenKonten408 for the accounts and set GBoo_Exist to True, so a rejected file never marks the year as existing. The whole read sits in a Try that reports through Fehler.Anzeige with the routine's name. Info_Zeile shows a status line while loading and clears it afterwards.

The signature takes the EBK-from-SBK flag, the client path, the SQL server and an error ListView, although the body does not use them yet. I expect the call sites that pick between database and file loading to pass these already, and I'll check that they match.

A test should write a year with BuchungsJahr_speichern, clear the globals, and load it back. Each field listed above should come back equal, including the user name and password and the two version numbers. The test should also confirm that LadenKonten408 ran and GBoo_Exist is set. A file whose first record lacks the "FIBU" prefix should leave GBoo_Exist untouched and the file closed. When fkonten.dat is absent, the routine should do nothing at all.